A grey cop that is shot but survives never recovers. It stops acting and stays stuck instead of going back to idle and carrying on. Hurt enemies should show their hurt reaction, then return to normal behaviour. A surviving cop should not freeze or log errors.

Right now `ReactDamage` in `EnemyGrayCop` turns off `controlJump` and calls `stateMachine.ChangeActionState(null)` if the cop is still alive. That stops movement, but nothing ever puts an action state back, so the cop stays inert. A leftover comment already admits this path does not work with the gun. The global state keeps running with a null current state. Its cough check calls `CurrentState.GetType()`, which will throw on null, so that check should become an `is ActionStateGrayCopCoughing` test.

The fix is to play the "GreyHurt" clip after clearing the state, so the hurt clip's end brings the idle state back. I could set idle directly inside `ReactDamage`, but then the cop would show no hurt reaction and would react again at once. I still need to confirm which completion handler the cop uses for that clip, and that it restores idle. Clip-end handlers elsewhere need to clear `AnimationCompleted` when they fire, as the spark cannon and rocket reptilian ones now do. Otherwise a stale callback can fire again on later clips.

The test should strike the cop once, which leaves 4 health, then move the astronaut out of range and run frames. It should assert the state is `ActionStateGrayCopIdle` and that no exceptions were logged.